When sorting in the person registration module, the comparison throws an exception if two segments both start with a digit but aren't valid numbers as a whole, for example "1a" or "2.3.4". Such values should sort sensibly instead of crashing the sort.

In the comparer, when the first characters of processingLhs and processingRhs are both digits, the code calls double.Parse on aLhs and bRhs and compares the resulting doubles. The only check is that the first character is a digit. Nothing ensures the whole segment parses, so a chunk with trailing non-numeric characters, or several separators, raises a FormatException. That exception escapes the comparison and aborts whatever sort is using it.

I'll switch to double.TryParse for both values. I'll keep the numeric comparison when both succeed and fall back to a culture-sensitive string CompareTo of aLhs and bRhs otherwise. That keeps the existing numeric ordering intact and avoids deeper rework of how segments are split. If only one side parses, the pair still gets compared as strings, which is acceptable. A test should sort values like "10" vs "9" (numeric order preserved) and "1a" vs "1b" (no exception, string order).